The achievements popup crashes when no recommended achievement is available, for example when every achievement is finished or none qualifies. When the popup refreshes its recommended entry, the controller can hand back nothing, and the code dereferences it straight away. The expected behaviour is that the popup opens and refreshes normally and simply hides the recommended slot when there is nothing to recommend. When there is a recommendation, it should keep showing title, description, goal, progress, reward, collect state and the "full" warning exactly as it does now.

In this refresh path of AchievementsPopup, the code calls AchieveController.GetInstance().GetRecommended(). It then immediately activates m_RecommendedItem's game object and reads NameTextId, DescriptionTextId, Goal, Progress, ID, IsCollected and the reward fields from the result. If GetRecommended returns null, the first property access throws. The rest of the refresh then never runs, including the loop over m_ScrollListView that follows. I am not certain exactly when the controller returns null, probably once no uncollected achievement is left, but nothing in this method guards against it.

The fix is to wrap the existing population in a null check and keep its body unchanged. In the null case I call SetRecommendedVisible(false) instead of deactivating the game object by hand. That helper is probably what the rest of the popup uses to show or hide the recommended area, so it likely handles any related header or layout as well as the item itself. I still need to confirm that it hides everything that should disappear. I prefer this to defaulting to some placeholder achievement, because a fake entry could offer a collect button for something that doesn't exist.

The comment says this version, unlike UpdateRecommended, leaves "<goal>" in the description unreplaced. I am not touching that, but UpdateRecommended probably deserves the same null check and should get a look. A test should cover three cases. When the controller has no recommendation, the refresh completes without throwing, the recommended section is hidden, and the scroll list still updates. A normal recommendation still fills every field. An unlocked, uncollected achievement whose reward resource is full still gets SetFull.